The UI panels that subscribe to the data source trunk, such as the subscription rate panel and the frame comment, frame selection and processing panels, keep casting the trunk and the start/stop source to `ISupportServerChange` or `ISupportGetInterfaceX` before calling `AddCallback`, `EventRefresh` or `GetInterfaceX`. These casts are noisy. A wrong `as` cast also shows up only at runtime, as a null reference. The calls should compile directly on the types the panels already hold.

In this panel, `ssc` comes from `GetInterfaceX(...)` as an `ISourceStartStop`. The code then does `(ssc as ISupportServerChange).AddCallback(startStopChange)` and the same for `EventRefresh`. `_coreObs` is cast the same way before registering `sr` and `capRouter`. `_coreObs.GetInterfaceX` is already called with no cast, so its declared type exposes that member. The server-change members are the only ones still reached through an `as`. If the object ever lacked the interface, the `as` would give null and the failure would surface at runtime as a `NullReferenceException`. The intended "no one handled it" exception would never be thrown.

The fix I want depends on the interface shape. `ISourceStartStop` and the trunk's declared type probably need to carry `ISupportServerChange` and `ISupportGetInterfaceX` through inheritance. I need to check that, and every implementer has to satisfy it. The other panels have the same casts on their own trunk and start/stop source variables and need the same treatment. A few casts stay where the result of `GetInterfaceX` is genuinely untyped, such as the framebuffer and processor lookups, and `ssc2` here. The `ssc` variable itself can still be null if the start/stop interface is missing, so that risk remains. Tests should confirm that registration still succeeds and that each panel still throws its exception when `AddCallback` returns false.